In Answer22, the three gear (haguruma) objects are stored in and destroyed from m_HagurumaObj using the bare indices 0, 1 and 2. Nothing in the code shows which slot belongs to which gear prefab, and any future reordering could quietly mismatch creation and cleanup. The slots should be referred to by meaningful names, in line with the wider effort to replace magic numbers across the project, with no change in behaviour.

Right now BackUpGameObjectState instantiates ShikakeBookOfTimeHaguruma1, 2 and 3 into m_HagurumaObj[0], [1] and [2]. The cleanup method destroys m_BookObj and those same three slots by the same literals. The code works, but the index-to-prefab mapping exists only by convention. The same kind of cleanup is under way in the floor controllers, where literal screen numbers passed to OnScreenButton give way to named values, so this class should follow suit. I'll use HAGURUMA1, HAGURUMA2 and HAGURUMA3 at every indexing site. They must keep the values 0, 1 and 2 so the array layout and the pairing with each prefab stay the same.

An enum cast to int would also work, but plain integer constants keep the array indexing free of casts, which suits this small class. I need to confirm the constants are declared in reach of Answer22 (either on the class or in AnswerBase) and that nothing else indexes m_HagurumaObj by literal. I should also check that the array is sized to hold all three. Behaviour must not change. A test or a manual run should confirm that each gear still loads its matching prefab, and that all four objects, the book and the three gears, are destroyed on cleanup.